After Serial → Load brings in a block of a different format than the one on screen, the next block of the first format is shown with the wrong panels. It keeps the three-panel layout of the other format when it should get a default layout of its own. Mixed measurements from the same device then display wrongly, or fail while painting. Each load should be judged against the format its current layout was made for. I also want regression coverage for three paths that have none today: File → Save, View → Display settings (including persistence across restarts), and this serial format switch.

When new datasets arrive in MainForm, mappings sent with the event win. Otherwise the current mapping is kept unless IsNewVectorMappingRequired says the new data's format differs from the stored one. In that case GetDefaultVectorMapping builds a fresh mapping, but _CurrentDatasetVectorFormat is left as it was. So the stored format and the mapping drift apart. Take a file of format A, then a serial block of format B. The B block gets a default mapping, but the stored format is still A. A later A block is compared with A, counts as unchanged, and inherits B's mapping. With measurement_a that means three panels pointing at vectors the A dataset doesn't have.

The fix is one line in that branch. Whenever a default mapping replaces the current one, also store e.DataSets[0].GetCurrentDatasetVectorFormat(), so the format always describes the mapping in force. I considered forcing a new mapping on every serial load instead. That would throw away the user's Display settings choice for every block of the same format, which is the behaviour the "kept unless the format differs" rule exists to protect. When the event brings its own mappings, that branch is untouched; whether the format should be updated there too probably deserves a look, but it is not this bug. I'll extend the comment so the pairing of mapping and format is stated.

For the tests, I need a third, fourth and fifth scenario in the WSK2016 test class, and two of them need a serial line. The existing pairs use /dev/ttyUSB40 and 41, so the new ones take 42 and 43, and the class summary must say 40..43. Finding the checkout root is buried inside SerialPair. I'll lift it into Root() because the tests also read stubs/measurement_a.dat. The Settings lookup through reflection is repeated too, so it becomes Settings(), used by the language test and by OnLine. OnLine points Port_Name at the pair with parity None before constructing MainForm.

Save with two datasets goes through a chain of modal windows. First a custom box with a "save this one" button, then Mono's file dialog, then the box asking about the next dataset, answered No. A single WhenShown isn't enough here, so InTurn runs a timer that hands the topmost visible modal form to each act in turn, advancing only when the act succeeds and never answering the form it last answered again. Choose presses a button by its localized text from _ResourceManager. For the file dialog I'll reuse FileDialog from the C5 visualisation tests, which means making it internal. To tell the two files apart, the second .dat has its last byte's top bit flipped. The test asserts that only first.kxml exists and that its vectors match files[0]. Then a serial block loaded via Serial → Load is unsaved, goes straight to the file dialog, ends up IsSavedToFile, and round-trips to the same vectors as WG_DATConverter gives for the raw block.

Panels reads the graph's WG_GraphPanel children as "X/Y" names, but only after DrawToBitmap. A broken mapping may only surface as an exception while painting, and I want that exception inside the test. The display-settings test unchecks Stroke and picks the first curve as X. It expects name/name and name/Temp, and on a second MainForm over the same file it expects no curve dialog and the same panels.

The regression test is the one that matters for the fix. It opens an A file (two panels), sends measurement_a and loads it (three panels), then sends the A file's own bytes and loads them. It must see Time/name and Time/Stroke again. Each serial test closes _SerialPort, disposes the form and stops its pair in finally, so a failure doesn't leave a device behind for the next run.